The media enum names are inconsistent across the app: shared code checks for one photo value while the Android media loader and services use a different one. Sort-direction and folder-sort members also use lowercase, API-style names. Everything should refer to the same photo type with consistent, readable names. Photo-only behaviour such as EXIF repair and image control lookup must still fire, and album requests must keep sorting the same way.

In this view model, two checks compare `media.MediaType` against `MediaType.Picture`. One decides whether to read EXIF data and run `App.MediaReader.TryFixExifData` for the current item. The other finds the matching image control in `_imageControls`. The Android loader and upload services classify files as `MediaType.Image`, and the transfer manager uses `Picture`. I'm folding these into a single `MediaType.Photo`, and every comparison has to move with it. If one check is left on an old name, the build fails, or photos silently skip the EXIF fix and control lookup. In the same file I'm also moving `SortDirection.asc` to `SortDirection.Ascending` and `FoldersSorting.label` to `FoldersSorting.Name`. I'm leaving `SortBy.label` alone, since that enum isn't part of this rename.

The main risk is serialization. If `App.RestClient.GetLastAlbums` or the paged request turns these enums into query parameters by member name, renaming them changes what the server receives. I need to confirm that the enums map explicitly to the values the API expects, and that any persisted `MediaType` on transfer items is stored as a number rather than a name. A test should pin down that the album request still produces the same sort parameters. It should also confirm that a photo item reaches the EXIF-fix branch, while a video does not.